Several classes in the client each carry their own private helper that sends a service call and tries again whenever it fails with a ServiceClientRunException. In psApp this is 送信, and other tools have similar helpers named 取得, 実行 and 呼び出し. These copies may drift apart, and every new form needs yet another one. I want a single shared way to retry a service call, usable both for calls that return a value and for calls that do not. The psApp learning-data calls (習熟度, クリア, ボーナス) should keep their current behaviour.

Today psApp has a private shared Sub 送信 that takes an Action(Of ServiceClientRun). It creates one ServiceClientRun before the loop and runs the action inside a While True. If a ServiceClientRunException is caught, it continues the loop and runs the action again with the same instance. Any other exception propagates, and a successful run leaves the loop. Set習熟度, SetRange習熟度, Delete習熟度 and クリア all go through it. クリア calls it once for Addクリア and, when ボーナスポイント is not Nothing, again for Addボーナス.

The trouble is not in psApp alone. The management tools have their own retry wrappers: 取得 and 実行 in ps管理ツール, and 呼び出し in psスタッフツール. They probably share this catch-and-loop shape, but I still need to check each one to confirm. Some return a value, because データ取得 assigns arrays and btn新規 reads a max school ID, while others only run a Sub. Keeping four private variants means any change to retry handling has to be repeated, and the copies can quietly differ.

The natural home for a single version is ServiceClientRun itself, as a shared method, because every wrapper builds a ServiceClientRun and calls its Run* methods. It needs two overloads. One takes an Action(Of ServiceClientRun). The other takes a Func(Of ServiceClientRun, T) and returns T, so callers like `If(..., {})` in psスタッフツール and the SelectMany lambdas in データ取得 keep compiling. In psApp the change is mechanical: drop 送信 and call the shared helper with the same lambdas. The Set/Delete/クリア bodies, including the 習熟度を送信する guard and the ボーナス branch, stay as they are.

Edge cases: the new helper should catch only ServiceClientRunException, as 送信 did, and let anything else escape. It should also create its ServiceClientRun once, outside the loop, so a retry reuses the same client the way 送信 does. I have to check whether any of the other wrappers built a new client per attempt, or treated the exception differently, for example by returning Nothing. If one did, callers that rely on that, such as the `If(..., {})` fallbacks, need a look before I switch them. Each form's private wrapper has to be removed once its callers point at the shared method, so that no old copy is left behind.

A test should pin down the following. An action that throws ServiceClientRunException once and then succeeds runs exactly twice. The Func overload returns the value from the successful attempt. A different exception type propagates after a single attempt. Both attempts receive the same ServiceClientRun instance. For psApp, クリア with a non-Nothing ボーナスポイント should issue both the クリア and ボーナス calls, and with Nothing only the クリア call.